When a level is finished, the game always shows the "earn 1 Cubot" tutorial panel and nothing more. Even a replay shows it, though a replay earns no Cubot. A replay should skip that panel. Every win should end on a win panel that shows this play's moves, the best scores and any level the win just opened, with buttons to go to the next level, restart, level selection or the menu. The next button must also know when there is no level after this one.

Today finishLevel in LevelsManager returns nothing. It raises the Cubot count in PlayerPrefs only when the stored best is 0, keeps the lower move count and saves. Game then always shows "TutoWinCubotPanel", so it cannot tell a first finish from a replay. I want finishLevel to return whether this was the first finish, meaning best was 0 before the update. Game can then show the Cubot panel followed by the win panel, or the win panel alone. Returning the flag is better than having Game read getIsFinishNbrMove beforehand, because finishLevel already computes it and does the reward in the same place.

The win panel's next button needs to know whether a following level exists, so I'll add getNbrLevels returning mLevels.Count. Tests should pin down three cases. A first win gives one Cubot and then the win panel with "Level 2 unlocked". A replay leaves the Cubot count unchanged and skips the tutorial. Next after the last level goes to the episode selection menu.